Opening a data file through the program's start point only wires up the data layer. The per-machine settings file is never read, the settings stored in the data file are never loaded, and closing never writes them back. The file also never reaches the recent-files list. Values that parts of the program only learn from their setters keep their defaults: the logging and date-view options and the trade adapter's multi-debit and recipient-rule features. Opening and closing should behave as a full program session, with settings loaded, applied and saved like any other open file.

Today `Open` calls `Close`, builds a `UnitOfWorkProvider` over `XmlDataStore.Open(dataFile)`, and puts the provider and the "Default" unit of work straight into `DataProviderContainer` with a fresh `UnityContainer`. `Close` disposes that unit of work, clears the provider, and disposes the container. That is all the path does. No settings store is created, the config file is not loaded, no file events are raised, and nothing listens for them. Whatever `Configuration` would normally read from or write to the data file around open and close never runs.

The fix is to open through the file access service rather than poke the data layer directly. `FileAccessService.Open` already closes, raises DatenbankKonfigurieren, sets up the same provider and default unit of work, and then raises DatenbankLesen and AfterOpen. `Close` raises DatenbankSchreiben and BeforeClose before it releases the units of work. `Configuration.Instance.UpdateFileAccessEvent()` hooks those events, so the settings in the data file get read on open and written on close. I could keep the direct setup and raise the events by hand. That would duplicate what the service does and drift from it, so I hand `Open` and `Close` to the service.

The settings store, the config file load and the service belong to the program, not to one open file. I create them once and guard on `_fileAccess` being null: `UserConfig` and `Config` instances, `Config.Load` of the config file, the service, `FileAccessContainer.FileAccess`, and the event hookup. Each `Open` still builds a new container, so I register the service as `IFileAccess` in it before opening, in case something resolves it while handling the events. After a successful open I add the service's `Filename` to `MRUList`. That is the store's own file name, which may differ in form from the `dataFile` argument. Then I push the read settings to `ConfigurationProvider` and the LetsTrade adapter, because those only learn values through their setters.

For edge cases, calling `Close` before any `Open` is fine because of the null-conditional. A second `Close` is fine because the service returns early when nothing is open. `Close` must close the file before disposing the container, so listeners that write settings still have what they need. A reopen goes through the service's own `Close`, so the old file's settings are written before the new file is read.

A test should open a data file and check three things: settings stored in it are visible, the file is in the recent-files list, and the adapter features match the settings. It should reopen and confirm the config is not loaded twice. It should change a database setting, close, reopen, and see the change persisted. Removing a database setting should delete its row, which depends on the removed-items tracking now in `UserConfig`.